In the invitation list, a recycled row that once hid its icon keeps it hidden, so entries with a valid canbatch icon id can appear without an icon after scrolling. Each row should show or hide its icon according to its own data, not whatever the previous occupant left behind.

InvitationListItem.SetData runs whenever the endless list reuses a view for a new data index. Right now it loads the collection icon sprite when friend_canbatch_id is non-zero, but nothing ever sets the icon's GameObject active. The sns_url branch is empty and I still need to look at what the else branch does. Any view that ends up with its icon inactive stays that way after recycling, even for a row whose icon should be loaded. The existing comment even says the friend lists do reactivate the icon and this class does not.

The fix is to make each branch set icon visibility explicitly. The canbatch branch activates the icon before loading the sprite. The sns_url branch, which loads nothing, deactivates it so no stale sprite from an earlier row shows through. I leave the else branch as it is, but it is worth checking whether it also sets visibility. A test should scroll an sns_url row out of view, then recycle that view for a canbatch row, and check that the icon is active and shows the new sprite. It should also check the reverse: a canbatch view recycled for an sns_url row ends up with its icon hidden.